The command runner's "add" and "detail-add" commands report "sent" before the insert has actually happened. A following "transactions" or "details" query may not see the row, and errors are lost. Both commands should finish the write before returning, and only then report completion.

Right now Run calls CreateTransaction and CreateTransactionDetail and ignores the task each returns, then immediately returns "sent". The process can move on, or exit, while the insert is still in flight. Any exception from the repository is never observed. The read commands already block with .Result on GetManyAsync, so the whole runner is synchronous in style. The smallest consistent fix is to call .Wait() on the two write tasks rather than turn Run into an async method. Going async would mean every caller changes, which is a wider change than this needs.

With the wait in place, "sent" is no longer accurate, so the message becomes "done". Anything that checks for "sent", probably a test or a script, needs a look. A failed insert will now surface as an AggregateException out of Wait, which is probably fine for a CLI. A test should run "add" and then "transactions" and check that the row appears, and also check that a repository failure propagates.